The backend tests that exercise meta-game to-do items copy the same setup in more than one test: wait for the backend test screen to go idle, store three stars, fetch the user's to-do list, and settle. Each copy has to be kept in step by hand. There should be one shared way for those tests to reach that starting state, so the setup cannot drift between them.

Inside a `Game("BackendTest")` scope, `TodoCompletionChargesStarsAndRefusesWhenShort` first calls `EnginePlayer.RunUntilIdle(5f)` and sets `PlayerPrefs` "STARS" to "3", which stands for the stars the house keeps after three solved levels. It then calls `WordMemoriesBackend.GetUserMetaGameTodo` with a callback that captures the result and runs `Game.Settle()`. The test in the other file repeats these steps word for word before it completes the "sofa" item. I move the sequence into an `internal static` helper on `BackendTests` that returns the settled todo. Internal visibility is enough because the other test class is in the same assembly and calls it as `BackendTests.TodoAfterThreeLevels()`.

The helper only does setup. Each test opens its own `Game` scope and the helper runs inside it. The assertions stay in the tests, and the star count stays fixed at "3". If the callback never fires, the helper still returns null, which matches what each test got before. Neither test changes what it checks, so both should pass as they did.